The stored procedure belterex.sp_SPTBCH_VS_FG_DERNIER_MOIS fails when a mother already in FG_DERNIER_MOIS is sent again with a different end-of-gestation date. The primary key rejects the insert. That row should be skipped quietly so the import runs through without errors.

Right now the procedure guards its INSERT with an IF NOT EXISTS check on NumMere, CpMere and DtFinGestation. The table's key, as the existing comment states, covers only the mother and not the date. So the check and the key disagree. When a mother is already present and a new date arrives, the check finds no matching row, the INSERT runs, and the primary key refuses it. That makes the procedure fail instead of skipping the row.

I'll drop DtFinGestation from the existence check so that it matches the key exactly. I won't widen the key to include the date, because the table is meant to hold one row per mother, and the comment already describes skipping as the intended behaviour. The side effect is that the first date stored for a mother is kept and later dates are ignored. The comment needs rewording to match. A test should call the procedure twice for the same CpMere and NumMere with different dates and check that there is no error and exactly one row, holding the first date.